The UI test classes each keep their own copy of the same plumbing: a helper that raises a control's event through its protected On... method, and code that writes the empty "Test.BookDB3" marker file into a new database folder. The catalog tests should use the shared test helpers instead, so the copies cannot drift apart.

In the catalog test class, the database folder is set up by writing an empty Test.BookDB3 marker and then the BDB3_*.xml files. It also has a private Raise that finds the method on c.GetType with NonPublic instance binding, invokes it, and then calls Pump(100). The lending and book tests have their own near-identical Raise and a private start-up function that writes the same marker. I am moving Raise into TestHelpers, which looks the method up on GetType(Control), and adding StartOnEmptyDatabase there. So the catalog copy of Raise can go, along with its own marker write. That write is probably redundant because SettingsOpening creates the marker itself, but I still need to check that this holds on the catalog setup path.

The risk is the lost Pump(100). The shared Raise does not pump, so any catalog test that depends on queued messages being handled after Raise may need an explicit Pump call. Every caller must also pass the full method name, such as "OnDoubleClick". A test should confirm that the catalog tests still open their database with no marker written by hand, and that actions started through Raise still show their effects.